The resource execution run misbehaves in several ways. If the destination facade has no matching read method, the run crashes before writing anything. When a page of marked resources comes back empty or missing, the run stops at once and does not wait for the batch already being written, so that work can still be in progress when the run reports it is done. Records that are not Team or Group records are written twice, once as stored and once after the source re-read. The run should finish cleanly, wait for started work, and write each record once.

Today the destination list is filled by a do/while loop over `prev`. `prev` is null whenever `readResourceMethod` is null, so the first `GetPageData` call throws. I could throw a clearer error instead, but the existing comment already treats a missing read method as expected. So I guard the loop on `prev` and let `DestinationResourceItemList` stay empty. The catch is that every record then looks new and will be created. That matches the behaviour the comments describe, but it is worth keeping in mind.

In the paging loop, an empty or null `resourceList` returns out of the method and skips `waitableExecution.Wait()`. The task started for the previous page may still be writing. Switching the return to a break falls through to the wait. That creates a second case: if the very first page is empty, no task was ever created and `waitableExecution` is probably still null, so the wait needs the null-conditional. Inside `TaskMethod`, the first pass converts and writes every record and swallows failures, and then the re-read path writes again. Per the comment, only Team and Group records should be written as stored. I gate that first try on `UseInternalID`, which I take to mark those kinds; that mapping still needs a check where the flag is set. Other records are then written only after the source re-read.

Tests should cover several cases. One is a destination facade without the query method, where the run completes and treats everything as new. Another is an empty first page with no exception. A third is an empty page after a started batch, where that batch finishes before the run returns. The last is the write count per record, once when `UseInternalID` is false and the as-stored pass only when it is true.